On our borderless form, one mouse-move message raises MouseMove more than once. One mouse-leave message (0x2A3/0x2A2) also raises MouseLeave more than once. Handlers that count or react to these events misbehave. Each message should raise its event exactly once, and the title-bar button hover should still refresh.

In WndProc, the branch for 0x2A3/0x2A2 refreshes the hover state of the maximize and close buttons through RefreshButtonHover and then calls base.WndProc(ref m). The branch before it, probably the mouse-move one, does the same. Neither branch returns afterwards. Control probably falls out of the if/else chain into a later default call to base.WndProc, which I still need to confirm. The same message then reaches the base form twice, so MouseMove or MouseLeave fires twice.

The smallest fix is to return right after base.WndProc in both branches. Each branch then owns its message completely. I prefer this to dropping the in-branch base call, because the other branches, such as the 0x0112 size handling, may depend on the trailing path. The hover refresh still runs before the base call, so the button highlighting does not change. A test should send one 0x0200 and one 0x02A3 to the form, then assert that MouseMove and MouseLeave each fire exactly once.